The editor no longer builds cleanly, or binds wrongly, wherever it writes the bare type name `Label` for WinForms labels. Another type named `Label` is probably now visible in these namespaces. Every WinForms label field, cast and construction must unambiguously mean the Windows Forms label again.

The layout page declares its `label` field as plain `Label` and fills it with `as Label` on `LayoutLabel7` inside `GrpScrollAreaonControlPanel`. It relies on `System.Windows.Forms` being the only source of that name. If another `Label` type becomes reachable, through a using directive or the enclosing namespace, the name is either ambiguous or binds to the wrong type. The wrong binding is the worse case. The `as` cast still compiles but yields null, so the range-text write in `RefreshPage` fails at runtime.

I will fully qualify the name as `System.Windows.Forms.Label` in this file and in the other pages that use it: fields, casts, `new` expressions and the `Label(FileDetailsIndex)` return type. A per-file using alias would also work, but spelling the type out is explicit and can't drift. Where `Zentevik.Pronto.Core` usings turn out to be unused, I will drop them. A test should confirm that `label` is non-null after initialization.